Several helpers in the shared `Module1` partial class have names that say nothing about what they do. The iterator-base reset and construct helpers all call a routine called `udh`. The canvas delegate-proxy code reads its target through `GetProxyTarget` and `ReadProxyTarget`, which sound generic but only return a `UserDataCanvas_t.delegate_proxy_type`. This makes the code hard to follow and review, and the generic names invite confusion with proxy helpers for other types. I want these helpers to have names that describe their purpose and which proxy type they serve. Behaviour must stay exactly the same, and every caller across the project should keep compiling.

All the `Reset*Base` and `Init*Base` wrappers here (`ResetQaBase`, `ResetQbBase`, `ResetDvhBase`) cast their iterator pointer to `NativeStd._Iterator_base_aux*`, pass it to `udh`, and return the same pointer. The name `udh` does not say that it initialises an iterator's base-aux block. The same pattern appears in many other files: `ConstructIteratorBase`, `InitListIteratorCore`, `ResetIteratorAux` and others. `GetOrCreateCanvasProxy` checks the handle at `map + 4`. If the target is null, it stores a new canvas `delegate_proxy_type` through `SetProxyTarget`, then reads the handle again and returns that proxy.

`GetProxyTarget` and `ReadProxyTarget` have identical bodies. Each takes the int at the handle, wraps it in an `IntPtr`, resolves it with `GCHandle.FromIntPtr`, and casts the target to the canvas proxy type. The problem is only naming. A generic "get proxy target" on a class that probably holds proxy helpers for several delegate types hides the fact that this one is fixed to `UserDataCanvas_t`. So I am putting "Canvas" into both names and giving `udh` a descriptive name that matches the `_Iterator_base_aux` it works on. Nearby files need the same cleanup for other opaque helpers, such as the length-error throwers and the string swap.

I could merge the two identical proxy readers into one, but other code may call either of them. Merging would turn a pure rename into a behavioural refactor, so I keep both and rename both. `SetProxyTarget` stays as it is. It takes the proxy as an argument and is probably shared or overloaded for other proxy types, so a canvas-specific name would be wrong there. The casts, the offset of 4 and the handle decoding all stay exactly as they are.

Because `Module1` is partial and spread over many files, every call to `udh` and to the two proxy readers has to be renamed at once. Otherwise the build breaks. I also need to check for any remaining callers of the old names that still need updating. There is nothing new to test for behaviour. The build must succeed with no leftover references. A quick check should confirm that `GetOrCreateCanvasProxy` creates the proxy on the first call and returns the same instance on a second call with the same map.